Side-menu and home-page tile items keep only their command and display properties. Once an item is built, the server menu entry it came from is lost. So whatever handles a tap cannot read that entry's details, such as the link or page content for external links and event pages.

MainMenuItem carries an ICommand plus notifying display properties like IconSource. The new MainMenuViewModel.BuildMenus builds App.MainMenu and App.HomePageMenu from App.ClientUiConfig.MenuItemDtos and maps each entry's type to a PageType. Several types (DeepLinks and the current, renewal and joiner event pages) all map to PageType.PageDisplay, and ExternalLink also needs per-entry data. The PageType alone cannot say which page to show or which URL to open. I want the item to carry its source MenuItemDTO so the command or the navigation target can read it. Copying individual fields onto the item would mean another property each time the DTO grows.

I follow the Command pattern: a plain auto-property with no change notification, set before binding, since it never changes afterwards. Logout has no server entry, so its MenuItemDto stays null, and consumers must allow for that. BuildMenus needs to set the property on every entry it creates. A test should check that each built item references its own DTO and that Logout's is null.